The radial sampling loop in this preset effect stores cosine in a variable named `sin` and sine in one named `cos`. The output is right, but the names mislead anyone reading or changing the code. The names should match their values, and the rendered output must stay exactly the same.

For each pixel, the code takes the distance `rate` and angle `extent` from the centre. It then assigns `Math.Cos(extent)` to `sin` and `Math.Sin(extent)` to `cos`. Because `srcX` is built from `sin` and `srcY` from `cos`, X still gets the cosine and Y the sine, so the sampling point lies on the correct ray. The bug is only in the labels, but it invites a wrong "fix". Someone could swap the `Math` calls to match the names, which would mirror the sampling across the diagonal.

I plan to swap the two declarations so each name holds its own function, and swap the names where `srcX` and `srcY` use them. The arithmetic stays identical. I also need to check whether `sin` or `cos` are read anywhere later in this loop body, since those reads would also need the swap to keep behaviour unchanged. A test should render an off-centre image before and after and require identical pixels, ideally with a non-square image so an X/Y mix-up would show.